The test classes that exercise the NoahDatabaseCoreCloud public class each carry their own private copy of the same helper. It builds a client against the cloud fixture's local address, port and secret, then signs it in. The copies in NoahDatabaseCoreCloudTests and TenantDataTests are identical, and any change to how a signed-in client is built has to be made in every copy. I want one place that knows how to produce a signed-in client for the fixture, with every test class using it, so the test setup stays consistent and new test classes don't repeat it.

Right now NoahDatabaseCoreCloudTests has a private ConnectedAsync method. It constructs a NoahDatabaseCoreCloud with "http://127.0.0.1", cloud.Port, CloudFixture.Secret, and the same address and port again, awaits ConnectAsync, and returns the core. TenantDataTests has a method with the same name and the same body. Every [Fact] in both classes awaits that private helper. Only the connection code is duplicated. The tests themselves check different things: patients, sessions, actions, setups, manufacturer data, permissions and configuration.

The duplication exists because each class receives the CloudFixture but the fixture only offers NewManager, which returns a CloudDataManager and not the library's public class. Each test class therefore filled the gap locally. The fixture already owns Port and Secret, so it is the natural owner of "give me a signed-in public client".

I'll add an internal async ConnectedAsync to CloudFixture, next to NewManager, using its own Port and Secret. That means the fixture file needs a using for System.Threading.Tasks. Another option is a shared base class for the test classes. That would bring inheritance into xUnit classes that already get the fixture through their constructors, and the fixture is reachable everywhere. A static helper taking a port is another option, but it would spread the secret back out to callers. Putting the method on the fixture keeps the signature argument-free.

One edge case is the test ConnectSignsInAndAWrongSecretIsRefused. It builds a second client by hand with "not-the-secret". That construction must stay inline, because the shared helper always uses the fixture's Secret and should not grow a secret parameter just for this one case. Only the first, correctly signed-in client in that test moves to cloud.ConnectedAsync. A second point: each call to the helper still creates a fresh client and signs it in again, so tests don't share client state. NewPatientAsync stays private to NoahDatabaseCoreCloudTests because it is specific to that class. The fixture's lifetime is whatever xUnit gives it, and I'm not changing that. Tests that call cloud.Server.SetModuleGroup before connecting keep that order.

Every call site in both classes switches from the local helper to cloud.ConnectedAsync(), and both private copies go away. Other test classes may have copies of their own. I still need to search the test project for other private ConnectedAsync methods, or other inline constructions of NoahDatabaseCoreCloud with the fixture secret, and convert them as well. The XML summary on the new method should say it returns the library's public class signed in as the fixture's client, to set it apart from NewManager.

No new test is needed, because this is a refactor of test setup. What pins it down is that every existing fact keeps passing unchanged. In particular, ConnectSignsInAndAWrongSecretIsRefused should still read user 1 as "audiologist" through the shared helper and still see the wrong-secret client refused. If the helper were miswired, for example with a different port or secret, that first assertion would fail at once.